Several forms declare their helper-class fields (ClassO, ClassRestC, ClassEmpleLoc, ClassArtLoc, ClassAv) without ever creating them, so any code that touches them before assignment fails with a null reference. These fields should hold usable instances from the moment the form is created.

In this form, the fields ClassO, ClassRestC, ClassEmpleLoc, ClassArtLoc and ClassAv are only declared. Unless some constructor or load handler assigns them, the first method that calls into one of them hits a null reference. The same pattern shows up in several other forms, such as frmPVRest1EditarCuenta and the form that sets up the scale's serial port. I'm fixing it the same way everywhere except for ClassO in one of the other forms: each field gets initialized where it is declared. That is simpler than hunting down every constructor path, and it keeps the fields from ever being null. ClassArtAreaProd is left as it is here. I still need to check how it gets assigned, and whether it actually is.

I have to make sure none of these classes do heavy work or open connections in their parameterless constructors. Field initializers run before the constructor body, so that work would now happen earlier. I also need to check whether any constructor later overwrites a field with a configured instance. If one does, the initializer only creates a throwaway object. A test should open this form and run a path that uses ClassRestC or ClassArtLoc without a NullReferenceException.